The truck behaviour script is full of redundant float casts on numbers: on its field defaults, the wheel friction curve setup, the wheel graphic rotation scaling, the sideways grip clamp and the motor torque reset. Some cast values are already float, and others are whole numbers that convert to float without help. This noise makes the tuning values harder to read and edit. I want these casts cleaned up across the script. Every default, friction value and physics result must stay exactly the same, so the truck drives the same as it does now.

The script sets its tuning numbers with explicit float casts everywhere. Take `wheelRadius = (float)0.72f` and `suspensionRange = (float)0.1f`. The literal already has the `f` suffix, so the cast does nothing. Or take `suspensionDamper = (float)50` and the spring constants 18000 and 9000. Those are integer literals going into float fields. The same pattern runs through `SetupWheelFrictionCurve`, where both `wfc` and `wfcS` get their extremum, asymptote and stiffness values. It also shows up in the `0.9f` rotation scaling, the `motorTorque = (float)0` reset, and the bounds passed to `Mathf.Clamp` in the friction update. None of these casts changes a value. They only make the numbers harder to scan when someone tunes the truck.

Removing the casts is enough. C# converts an int constant to float implicitly, and every value here is small and exactly representable, so 50, 300, 150, 18000 and the rest come out identical. I could also write each whole number as a float literal, such as `50f`. That would add a different kind of noise for no gain. The field types and the `WheelFrictionCurve` members already fix the target type, so bare integers read most clearly. The `0.72f`, `0.1f` and `0.9f` literals keep their suffix, because without it they would be doubles and would not compile against float.

The one place I need to think about is `Mathf.Clamp`. It has both an int overload and a float overload. Once I drop the casts on the bounds, the call becomes `Mathf.Clamp(300 - sidewaysSpeedSquared, 0, 300)`. The first argument is a float, because `sidewaysSpeedSquared` is a float. A float cannot convert implicitly to int, so the int overload does not apply and the float overload is still chosen. The bounds are widened to 0f and 300f. The asymptote clamp works the same way. In `sidewaysSpeedSquared / 2`, the division stays floating point because the left operand is a float. So the grip fade described in the comment is unchanged: both values drop as sideways speed squared rises and bottom out at zero. In the throttle branch, `0.9f * this.throttle * wheelRotationX` also keeps the same float arithmetic.

Nothing outside this script needs to change. The public fields keep their names, types and defaults. Unity stores serialized values in scenes and prefabs, and those override the defaults anyway, so inspector values on existing trucks probably stay as they are. That is worth a quick look in the editor. I'll keep the existing comments as they are.

This is a refactor, so a test should pin down equivalence. After `SetupWheelFrictionCurve` runs, `wfc` and `wfcS` should hold exactly their current values: extremum slip 1, extremum value 50 or 300, asymptote slip 2, asymptote value 25 or 150, and stiffness 5. The field defaults should read 0.1, 50, 18000 and 9000. For the clamp, a sideways speed of 10 m/s should still give extremum 200 and asymptote 100. A speed above about 17.3 m/s should give zero for both, and a standstill should give 300 and 150. That last case does not confirm the float clamp path is still the one in use.